The field definitions in this message class pass their numeric field ids as unsigned literals. That no longer fits the field-definition constructor the message classes are meant to build against, and other contract classes are being brought in line the same way. I want this class to describe its fields with the same ids, names, types and repeated flags as before, written in the form the rest of the contract classes now use.

Right now the per-id lookup and getAllFields each build an XmlManagedMsg.Fdef for "resp" (3496912u, not repeated) and "userAssoc" (9811722u, repeated). Every id carries a u suffix. The field-id parameter of Fdef is probably being typed as a signed int, or the signed form is becoming the expected one. If so, a uint literal has no implicit conversion to int and these calls stop compiling. A plain integer constant converts implicitly whether the parameter ends up int or uint. I could add an explicit cast or keep a uint overload alive, but a bare literal is the simplest option and matches how the sibling contract classes are written. Both ids are far below int.MaxValue, so nothing wraps or changes value.

The comment in the lookup says the lookup and getAllFields carry the same definition and must change together. So I update all four constructions at once, and only the literal suffix changes. Names, ProtoObject types, and the true/false flags stay exactly as they are, which keeps userAssoc the only repeated field. Other generated classes that use u suffixes or uint casts need the same treatment, so I'll sweep the rest of the project. A test should pin down two things. First, getAllFields and the per-id lookup return identical definitions with ids 3496912 and 9811722. Second, a serialize/deserialize round trip still matches fields by those ids.